Restoring a database from a dump can fail without anyone knowing. When the restore hits a MySQL error, the message goes to the console, but the code carries on and reports that the database was restored. A group of statements run against the master database also swallow every error without a trace. Separately, a cleanup query built to delete unreferenced rows on the master connection is actually executed against the temporary database. Restore failures should stop the operation, every swallowed error should at least reach the console, and the cleanup should hit the intended database.

In the restore routine a MySqlException is caught, its message goes to MainForm.ConsoleEMIS, and execution continues. The timer is then stopped and a "DatabaseRestoredFrom … Into …" statement is logged for _tempDBConnection.Database. So a failed import is followed by a success message, and whatever runs after the restore works on a partial or empty temp database. The simplest fix that keeps the existing logging is to rethrow with a bare throw after writing the message. The bare form keeps the original stack trace. The console still gets the message, and callers now see the failure. I need to check the callers of this routine, because any that assumed it never threw may need their own handling so the UI doesn't crash.

Further down there is a run of try blocks, each building a query and calling ExecuteNonQuery on MasterDbConnection, and each with an empty catch (Exception). After them the code sets foreign_key_checks back to 1. Making all of these rethrow is tempting, but I don't know that every statement is expected to succeed. Some are probably best-effort, for example against objects that may not exist, so rethrowing could break flows that work today. I'll keep them non-fatal and capture the exception to log ex.Message to the console. Diagnostics get better without changing control flow, and foreign_key_checks still gets re-enabled afterwards.

The third issue is a clear slip. The query deletes rows whose id is not among the distinct ids in the matching "_curriculum" table, and it builds a MySqlCommand on MasterDbConnection. The very next line replaces that command with one on _tempDBConnection, and only that one is executed, while MasterDbConnection is closed right after. So the cleanup either runs against the wrong schema or fails if the temp connection isn't open. Pointing the executed command at MasterDbConnection matches the surrounding code. The first, redundant construction can stay. It is harmless, and tidying it isn't the goal here.

There are edge cases. If the restore now throws, the code after the catch doesn't run, so the timer isn't stopped and the success message isn't logged. That is the intent, but if the temp connection or other resources must be closed, that needs a finally or handling in the caller, and I should check. For the cleanup, I should confirm the caller opened MasterDbConnection before this point, since nothing here opens it.

Tests should cover three things. A restore from a corrupt dump must raise a MySqlException to the caller and must not log the "restored" line. A failing statement in the master block must log its message and still reach the foreign_key_checks reset. The curriculum cleanup must remove orphan rows from the master database and leave the temp database untouched.